In game10_control, the loops that show and hide the quiz objects use the loop variable name qq, which tells the reader nothing. It should be given a name that says what each item is, so the start, hide and resume code reads clearly and is easier to maintain. Behaviour must not change.

Three places in game10_control walk over quizGroup and call SetActive on each entry. At round start they turn every entry on, in hideAll they turn every entry off, and in onResume they turn every entry back on. All three use the loop variable qq. The name is unclear and does not say that each entry is a quiz group object. I am renaming it to group in all three loops so they read the same way and match the collection they iterate. Each variable is local to its foreach, so nothing else in the class refers to it, and the rename cannot collide with other names in these methods.

This is a pure rename with no change in behaviour. The SetActive calls, the countScale handling, the audio calls and the endTime arithmetic all stay as they are. I am not changing the loops' structure, for example by pulling them into a shared helper. That would be a bigger edit than the readability fix calls for. No new test is needed. A quick check that the quiz objects still appear at start and on resume, and disappear in hideAll, is enough.